In AmplifyDamageScriptData.GetTooltipDescription, the local that builds the tooltip string is called "text". The name says nothing about what the string holds, so the method is harder to read. Rename it to say what it is, without changing the tooltip wording.

GetTooltipDescription builds its result in a local called text. It prepends "+AmountInPercent% " when the percent amount is non-zero and appends "+AmountInRawDamage " when the raw amount is non-zero. It then adds either "damage amplification" when DamageType is null or empty, or the comma-separated type names followed by " amplification". The logic is fine. The name text is just vague, and in a method that is all string-building it does not tell a reader that this is the description being returned.

I'll rename the local to description everywhere it appears and leave every literal, condition and the loop as they are, so the output stays byte-for-byte identical. The comments describing example outputs stay valid too. Since it's a method-local, nothing outside the method is affected. A test, if one exists, should pin the exact strings for percent-only, raw-only, both, no types, and multiple types. That confirms the rename changes no wording.